The chamfer and coordinate-system helpers in the Util namespace, along with the part face, edge, sketch and bounding-box helpers, show up as if they were members of SolidSolidDocument and SolidPart. That blurs what the wrapper types themselves offer. They should be plain helper routines that take the document or part as an argument.

Today CreateChamfer and InsertBxfCoordinateSystem carry the Extension attribute, which is the only reason the file imports System.Runtime.CompilerServices. So every file that imports Util sees them as instance-style members of SolidSolidDocument. The same pattern applies to FindFace, FindEdges, CreateSketch and CalculateBoundingBox on SolidPart in the sibling helper file. I could move the logic into the wrapper classes as real instance methods, but that would pull chamfer selection and BXF coordinate-system logic into the document type. Dropping the attribute keeps the helpers where they are, with the same signatures, so the containing module stays as it is.

Any call site that uses member syntax, such as document.CreateChamfer(...), has to become a call that passes the document as the first argument. That probably works unqualified, since callers already import the Util namespace, but each caller still needs checking. The optional releaseEdges parameter and the error raised when SelectEdges fails stay unchanged. A test should pin down that the project compiles and that creating a chamfer still raises an error when the edges can't be selected.